In DistanceTracker, the kilometre divisor field is misspelled as "Killounit". The typo makes the conversion code look wrong and is awkward to search for. The field should get a correctly spelled name, the distance reported to the agent should stay exactly the same, and this should fit the naming cleanup happening elsewhere.

DistanceTracker keeps two private float divisors. Unit is 1 and the misspelled Killounit is 1000. Each Update takes the magnitude of the offset from LastPosition. It divides by Unit for Distance_inMeters and by Killounit for Distance_inKilometers, then passes the kilometre value to TempData.Agent.SetDistance. Renaming the field is purely cosmetic. I'm choosing KiloUnit so it sits next to Unit and reads as its scaled counterpart. The value stays 1000f and the arithmetic is unchanged. The field is private, so the only references that need updating are the declaration and the division in Update. This matches the other renames going in alongside it, such as CheckBikeUnlockStatus, the Bike parameter and SessionsCount.

The field is private, so renaming it should not break other scripts. I should still search the project in case anything reaches it by name through reflection. There is no new behaviour to test. A quick check in play mode that the reported distance matches what it was before the rename is enough.